The import routines that load packing containers from spreadsheets, XML and semicolon-separated text are hard to read because their locals carry meaningless names. There is a single-letter column tracker, numbered cell variables whose numbers do not match their offsets, numbered parse results, and generic "text" and "array" names. Anyone reviewing or fixing these readers has to work out by hand which value is the inner length, width, height, tare weight or max net weight. I want these locals named for what they hold, with import behaviour left exactly as it is now.

There are three import paths here, and all of them build a Packing3DContainerViewModel from a Packing3DContainerData that takes a name and five doubles. The spreadsheet reader walks rows and scans cells from a column tracker called f. It finds a name cell, then reads the five following cells by offset, cellIndex + 1 through + 5. The XML reader parses five attributes, InnerLength, InnerWidth, InnerHeight, TareWeight and MaxNetWeight, with TryParse under the invariant culture. The text reader splits each non-blank line on ';' and accepts only lines with exactly 6 fields.

The trouble is only the names. In the spreadsheet path the five cells are cell2, cell3, cell4, cell7 and cell9. Those numbers are unclear: they don't line up with the +1 to +5 offsets, so they read as if they point at other columns. The XML path stores its values in result4 through result8, which says nothing about which dimension each is. f is the worst, because it carries real state across rows. It only ever moves right, so names to the left of it are skipped in later rows. The comment above it has to explain what a one-letter name ought to convey.

I'll rename f to nameCellIndex, since it records the column where a name was found. The cells become innerLengthCell, innerWidthCell, innerHeightCell, tareWeightCell and maxNetWeightCell, in the order they are passed to the data constructor. The XML results become innerLength, innerWidth, innerHeight, tareWeight and maxNetWeight, to match the attributes they come from. In the text reader, text becomes line and array becomes fields. I'm deliberately not pulling the five-value construction into a shared helper, even though the repetition invites it. That would change structure, and it would blur the different failure behaviour of each reader: the XML reader skips bad entries, the text reader's Convert.ToDouble throws, and the spreadsheet reader reads NumericCellValue directly. That is a separate decision, not part of a rename.

Everything I rename is local, so nothing outside these methods has to change. I still need to make sure every use of each old name is updated. That covers f in the loop start, the comparison and the assignment, and each cell and result variable where it goes into the constructor. The parameter order into Packing3DContainerData has to stay exactly as it is. The new names imply a meaning for each position, so I should check them against the constructor's actual parameter order. If the names are wrong, the code lies while still compiling. The existing comments still describe the behaviour accurately after the rename, so they can stay.

No edge case moves. The case-insensitive duplicate check after the model is built, the only-moves-right column tracker, the null name when the XML Name attribute is missing, and the exact-6-field rule for text lines all keep their current conditions. I'm not touching the comparison nameCellIndex < cellIndex or the Length == 6 check beyond the rename.

Behaviour should be identical, so tests should pin it down rather than probe anything new. For each format, import a small sample and check that every container gets the right name, inner dimensions, tare and max net weight in the right fields. A spreadsheet whose name column shifts right in a later row would confirm the tracker still skips columns to its left. A duplicate name differing only in case should still keep the first entry. An XML entry with an unparseable attribute should still be skipped, and a text line with other than 6 fields should still be ignored.